Incremental sync can silently miss server changes. After a sync step finds nothing new, its "last synced" watermark jumps to the device's current clock, not to any time the server reported. If the device clock is ahead of the server, or a record changes on the server while the sync is running, the next delta request starts too late and those records never reach the device. This affects the watermarks for jobs, locations, contacts, attributes, job notes, job items, assets and asset attributes. A sync that brings nothing back should leave the watermark where it was.

Each sync step ends by writing a watermark into `_settings`. If the step has rows to go on, it takes the newest `ModifiedTime` among them. For jobs, assets and asset attributes that means everything in `dataFromApi`. For locations, contacts, attributes, notes and job items it means only the `assigned` subset. If there are no such rows, it writes `DateTime.Now.ToString("o")`. That fallback mixes two clocks. Every other value in these settings is a server `ModifiedTime`, but this one is the device's local time. The next delta request then asks the server for changes after a moment the server never produced.

That is the cause of the missed records. If the device runs ahead of the server, anything the server modifies in the gap has a `ModifiedTime` earlier than the stored watermark and is skipped for good. Even with perfectly matched clocks, a row changed after the server answered but before the step finished is lost. For the steps that filter on `assigned`, it is worse still. A batch holding only unassigned rows also moves the watermark to now, so it skips past those rows, and past any row that gets assigned to the user a little later. That contradicts the comment on locations, which says unassigned rows can be fetched again next time.

The fix I want is the smallest one. When nothing qualifies, keep the existing value of the same setting. The watermark then only ever moves to a time the server itself reported. I considered the alternatives the code suggests. Taking the current time minus a safety margin still trusts the device clock and only guesses at the skew. Using a server timestamp from the response would be better in principle, but these methods only see the fetched rows, and I would rather not widen the API for this. Keeping the old value costs nothing and cannot skip anything. The worst case is re-requesting a window that was already fetched.

Edge cases. On a first sync that returns nothing, the setting is probably still null or empty and now stays that way. I need to check how the delta request treats an empty watermark, though presumably it already treats it as "fetch everything". For the `assigned`-filtered steps, a batch of only unassigned rows now leaves the watermark alone. Those rows come back on each sync until an assigned row moves the watermark, which is the intended trade: a little extra traffic instead of lost data. Whether the server compares with a strict or inclusive bound is unchanged here and worth a look, because with an inclusive bound the newest row is returned again each time. The note that `SyncJobTaskItemsAsync` may later clear `LastJobItemSync` still holds, and the job step still returns `apiDelta.Count`, so `AffectedJobs` is unaffected.

All eight assignments need the same treatment, and their comments need to say "kept" in place of "falls back to the device clock" so they match the code. The rule for which rows drive the watermark stays exactly as it is. Jobs, assets and asset attributes keep using all fetched rows, and the others keep using the assigned subset. Changing that is a separate question.

A test should pin the job case end to end. After a sync that delivers a job, read `LastJobSync`. Then run a second sync that receives nothing, assert that `JobsReceived` is "0", and assert that `LastJobSync` equals the value read before. The old code would have replaced it with the device clock. Similar checks for one of the assigned-filtered steps, such as contacts, would cover the other pattern if the test fixtures allow it.